When the MatchFaceContext request is serialized, the whole JSON string, including the raw face image data, gets written to the Info log. The logs should confirm that serialization succeeded but must no longer contain the image payload or the rest of the serialized body.

Right now the method builds contentRequest, setting ysvcData.puid from faceMatchUserData.email via AbstractSignPacket.GetPuid. It serializes the request with JsonConvert.SerializeObject into matchFaceRequest. After the try block it calls _logger.Info with a success message followed by the full matchFaceRequest string. The comment above the serialization even says the raw image data is in that string and ends up at Info level. So every face match request puts image bytes, plus the puid, into ordinary logs. That bloats the logs and leaks personal data.

I'll drop the payload from the log call and keep the fixed success message, so the trace still shows the step finished. I'll also rewrite the comment to say the body is left out on purpose. Redacting only the image field or moving the full body to Debug would still write personal fields somewhere, so a plain message is simpler. The return value stays the same. A test should check that the logged text never contains the serialized request or the image data, and that the returned JSON is unchanged.